In the oscilloscope view's time-tick drawing loop, the local variable holding each tick's transformed position is named `iP`. The name says nothing about what it is and makes the loop harder to read next to the nearby comments about viewport units and clamping. Rename it to something descriptive. The drawing and tick behaviour must not change.

The loop steps `firstTick` from one interval before the start up to `EndTime + intervalTime`. For each tick it builds a point at (firstTick, 0) and transforms it with `m`. It records the unclamped viewport x, via `BmpToMousePoint`, paired with the tick time into `_curentTimeTicks`. It then clamps x to `bitmap.Width - 1` when the point reaches or passes the bitmap width, and draws a dotted vertical line in `Container.TickLineColor`. All of that is fine. The only issue is the opaque name `iP`, which forces a reader to work out from context that it is the tick's position.

I'll rename it to `tickPoint` everywhere it appears in the loop body. I'll keep a single variable rather than splitting it into a raw point and a transformed point, because the reuse after `m.Transform` is a natural pattern here. Splitting would be a larger change for no real gain. Because the variable is local, nothing else needs to change. The order matters and stays as it is: the tick is recorded before clamping, so the stored x stays unclamped. No new test is needed beyond existing rendering checks, if there are any.